The PD firmware updater mishandles what it reads back from the device. A 65994 device with a non-default MUX version does not get the image built for its MUX. A device whose IC version ends in 00 is not reflashed when the image is the same version, and it logs no notice. Registry values carry trailing NUL characters. Image selection should follow the real device values, and the registry should hold clean strings.

In Initialize, the firmware, IC, device and MUX strings come from Encoding.Default.GetString over fixed buffers of 100, 30, 10 and 30 bytes. The post-flash version read does the same. The unused tail of each buffer stays in the string as NULs. So pddevice probably never equals "65994" exactly, and the code falls back to "MUX_00" instead of asking the chip. The IC version that gets matched against image names also carries padding, which likely breaks the check on its last two digits. The registry then stores padded values, which is why the test helper Value has to TrimEnd('\0'). I could trim at each comparison. Trimming once, right where each buffer becomes a string, fixes every later use, including the log lines and flashtask_writeregistry.

The test helpers need some changes too. Device should take ic and mux. Image should take the IC part as "1003_00" so the file name matches the real layout. Value should stop trimming, so that tests show the registry is clean. The tests should cover four cases. A MUX_01 device should pick the MUX_01 image. IC 100300 on the same version should still flash and log "***  Notice ***". IC 100301 with a matching image should be skipped. An image for a different IC, such as "1004_00", should be passed over.